Slot features throughout the codebase downcast the machine environment to GameEnvironment (or ReelsGame to AbstractReelsGame) just to reach IconModel, ReelEngine, ReelConfig, Game or the state machine. These casts add noise and fail at runtime if the concrete type differs. The members should be reachable directly, without casting.

In the Slot156 base-game constructor, every read from machineEnvironment goes through a cast to GameEnvironment. These reads are the dynamite sticky icon's default action duration, the super dynamite icon's DynamiteWildAnimationName action duration, and its icon sound. The same pattern appears in Slot101, Slot134, Slot170, Slot210 and many other features. Each cast is there because the declared type apparently does not expose IconModel and similar members. I expect the shared environment type to expose these members now, so the casts can be dropped. That needs to be confirmed before I touch each call site.

I'm removing the casts mechanically rather than adding per-feature helpers. Behaviour must stay the same: the same icons, action keys and durations are read. The only runtime difference is that a non-GameEnvironment instance no longer throws InvalidCastException. Other files carrying the same cast need the same edit. A build is the main check. A test should pin down that ExplodingAnimationDuration and _detonatorAnimationDuration still equal the icon model's action durations.